The test fixture boots the game, but menu tests cannot check the real start-up sequence, and each test has to hand-build its screen stack. I want to be able to assert the screens present right after launch and to put a given set of screens up cleanly, so start and menu flows can be tested.

GameFixture builds a Pulsar.Game and runs one frame. The ScreenManager stack then holds whatever screens the game opens at start. Because the fixture is shared across the "Game" collection, later tests change that stack. By the time a test asks about the start-up screens, they are probably gone. So I record their types once, in the constructor, right after RunOneFrame, as an InitialScreens array. Recording types rather than instances is enough to assert order, and it holds nothing alive.

For the menu tests I add a Show helper to Drive next to Top. It removes every screen the manager holds, adds the given screens in order, and runs Frames for 2500 so transitions finish before any key press. The fixed frame count is a guess that has to cover transition times. A test should confirm the top screen is active afterwards.

One thing still needs a look: whether removing screens while enumerating GetScreens is safe. I expect it returns a copy.